The Oracle-to-Snowflake decfloat cast for numeric literals in INSERT VALUES no longer builds against the current AST. The literal-kind names it checks (Unicode string, double-quoted string, bind variable) and the extension-style helper calls it relies on are out of date. The replacer should compile again and recognize the literal kinds the parser actually produces, so the insert-values decfloat casting keeps working.

Today the replacer accepts a literal when its kind is NUMERIC_LITERAL, UNICODE_STRING_LITERAL, DOUBLE_QUOTED_STRING_LITERAL or BindVariable, and it calls ShouldCastToDecfloat and CreateDecfloatCast as extension methods on the node. The AST has moved on. Its string kinds are now UNICODE_STRING and NlString, where NlString is the Oracle quoted string. A bind variable is a host parameter rather than a literal in this parser, so it can never reach this replacer, and I will drop it instead of looking for a renamed equivalent. I will call the helpers statically through OraInsertValuesHelper, the same way the sibling name replacer does. That keeps both replacers consistent, and I do not have to confirm that extension-method resolution still works there.

IsNumericLiteral stays a coarse prefilter, and ShouldCastToDecfloat makes the real decision, so widening or narrowing the kinds here only changes which nodes get asked. A test should pin down three things. Numeric, national-string and NlString literals in INSERT VALUES still get the decfloat cast when the helper says so. A bind variable reaching the insert goes through the host-parameter path, not this replacer.